The Lobby class and its favourite-machine enum carry only plain // comments or none at all. Their descriptions don't show in IDE tooltips or generated API docs. Documentation across the MelriRia namespace should use XML doc comments consistently so this information reaches readers where they look.

Right now Lobby has a three-line // comment above the class explaining that its object holds the LobbyStageSettings and an ILobbyExtension, and that it answers every GUI action. IntelliSense and doc generators ignore plain // comments, so none of that reaches a caller hovering over the type. eFavoriteMachineAction has no comment at all. Other types in the namespace, like AssetBundleManager, already use /// <summary> blocks, so the codebase is inconsistent. I'll turn the existing wording into a summary block unchanged rather than rewrite it, and give eFavoriteMachineAction a one-line summary saying it records whether a machine was added to or removed from the player's favourites.

This is comment-only. No behaviour, member or signature changes, so there is nothing for a test to pin down beyond the project still compiling. The same conversion runs across the other classes and enums in the namespace, and the remaining files probably still need a look for leftover // summaries.